The player script can't switch guns and can't be slapped. hidePlayer already calls a helper to hide gun models that doesn't exist. Weapon pickups and gun shots depend on the player's current gun id and its barrel. Enemies that slap the player have nothing to receive the slap. The player needs to change guns with the switch animation, show only the chosen gun, and take slap damage and knockback.

Right now hidePlayer loops n from 1 to 2 and calls hideGun(n, false), but the class has no hideGun, and nothing sets gunId, gunSkin, hands, barrel or gflash when a weapon is picked up. gunScript.shoot reads player.gunId and receives a barrel object, so that state has to be set somewhere. I'll add getGun(id). It stores gunId, walks the children of gun.transform, and for each child index checks it against gunIds[id]. The matching child becomes gunSkin and is shown, and every other child is hidden. Then it uses monster.getBone to find the hands, barrel and gflash bones on that skin, plays "switch" and sets switching. hideGun(n, opt) toggles every Renderer under the nth child. That is the same renderer-enable approach the weapon and powerup scripts use, and it is simpler than deactivating GameObjects, which would also stop their animations.

For slaps, the bosses probably send the message with an Array, the same way they do for hit. So slapped unpacks opts[0] as the direction and opts[1] as the damage using RuntimeServices.UnboxInt32, then calls the existing startSlap, which already subtracts slapDamage from life and plays the hurt sound. endSlap clears isSlapped, probably from an Invoke or an animation event, which I still need to check. Tests should confirm that only the selected model renders after getGun, that barrel is not null, and that a slap lowers life by exactly the damage sent. A gunIds entry that matches no child would leave gunSkin stale, so I'll keep those ids in sync with the model order.